The Shuffle helpers for arrays and lists never leave any element in its original position, so they produce a random cyclic permutation instead of a fair shuffle. Callers expect every ordering, including ones where items stay put, to be equally likely.

Both Shuffle overloads, the ref T[] one and the one over a Count-based collection, walk i from 0 up to the second-to-last index and swap values[i] with a partner drawn by UnityEngine.Random.Range(i + 1, length). Because the integer Range excludes its upper bound and the lower bound is i + 1, the partner is always strictly after i. That is Sattolo's algorithm, which outputs only single n-cycles, so no element can keep its slot. The existing comment even describes this. It is not what a general-purpose shuffle should do.

The fix for Fisher–Yates is to let j start at i. Then a self-swap is possible, and each of the n! orderings comes out equally often. I am changing both overloads the same way and rewriting the array comment to match. The loop still stops one short of the end, which is fine: the last position would only ever swap with itself. Swap with i == j needs to be a no-op, and that should be checked. Empty and single-element inputs skip the loop as before. A test should shuffle three elements many times and check that all six orderings appear at roughly equal rates, including the identity.